Database errors in CLD__SOTC, and in several other data and business classes, reach callers as SOLNONEXException. The callers and the rest of the framework expect failures as NTSException. So these errors are probably not caught or handled like other application errors, and users may see something different from the usual error handling. Every rethrow in these methods should raise NTSException. It should still carry the same GestError details, including the SQL text where one is passed today. Transaction rollback, cleanup and the remote-event reporting path must keep working as they do now.

In CLD__SOTC, each data-access function follows one pattern. The body runs inside a Try. On failure, the Catch wraps the exception through GestError(ex, Me, ssql, oApp.InfoError) and throws a new SOLNONEXException built from that result. Some catches first call AnnullaTrans when IsInTrans is true. Several have Finally blocks that clear and dispose DataTables such as dt, dtTMP or dtTmp. The wrapper that only delegates to RitornaProgressivo passes an empty string instead of ssql. The same SOLNONEXException construction appears in the related CLD and CLE partial classes: CLDEFSPES, CLEEFSPES, CLDCGPRIN, CLE__SPAR and CLECGLIQI.

The problem is the exception type, not the payload. Whatever handles errors above these classes probably looks for NTSException. A SOLNONEXException therefore escapes that handling or gets treated as an unexpected fault. I mean to change only the type being constructed. The GestError arguments stay as they are: ex, Me, the SQL or label string, oApp.InfoError, and the extra "" and False arguments in the files that pass them. That keeps the message and the attached statement identical. This includes the "EstraiDatiBL_3", "EstraiDatiFR" and "EstraiDatiDF" prefixes joined with vbCrLf.

I could leave the throws alone and widen the callers to catch both types. I could also make one exception type derive from the other. Either way, the mismatch would spread across every caller, or it would depend on a type hierarchy I would still need to confirm. Replacing the constructed type at each throw site is mechanical, and every throw site then matches. Before relying on this, I need to confirm two things: NTSException has a constructor that takes what GestError returns, and it is visible from each of these projects.

The ordering inside each Catch must not change. AnnullaTrans still runs before the throw, so a failed write still rolls back. The Finally blocks still clear and dispose their tables. In the CLE classes, the GestErrorCallThrow branch chooses between throwing and reporting through ThrowRemoteEvent. Only the throw side changes. The event side keeps SOLNONEXEventArgs (or SOLNONEXEvent.SOLNONEXEventArgs), and it still falls through to whatever return value the method holds: False, bRet, or strRet. In the CLDEFSPES catch that passes Err rather than the caught exception to GestError, strSQL still never includes strSQLIva. I only swap the type there and do not touch that behaviour.

Beyond the throw sites, the XML summary on EstraiDatiFR says failures are rethrown as SOLNONEXException. That text needs to say NTSException. Any other catch blocks in the solution that still build SOLNONEXException should probably get the same treatment, or behaviour will stay inconsistent. Callers that explicitly catch SOLNONEXException from these methods also need a look, since after this change they would no longer match.

A test should force a failure in one of the read methods, such as a bad ssql against OpenRecordset. It should assert that the thrown exception is NTSException and that its content still includes the statement text. A second test should fail a transactional method after the transaction has begun. It should assert NTSException and that AnnullaTrans rolled the work back. On the CLE side, one test should run with GestErrorCallThrow false and confirm that a remote event is raised and nothing is thrown. Another should run with it true and confirm NTSException is thrown.